In ExerciseFlow3, the tower-comparison exercise (ne = 1 and ne = 2) should show its five brick questions. Today the question texts probably never reach the code that displays or checks them, so the exercise is broken. Each variant needs its own questions shown.

In this exercise branch the code sets oPOSX, oPOSY and ocoloret, then declares a fresh local otesto and assigns one of two string arrays to it depending on ne. The name otesto is probably already declared in an enclosing scope, and the code after this block probably reads that outer variable. VB.NET rejects a local that hides a variable in an enclosing block. If the outer one is a module field, the local instead captures the questions and the outer one never receives them. Either way, the question texts do not get where they are needed. The fix is to drop the local declaration and assign to the existing otesto. Renaming or copying the value would only add a second name for the same data.

One edge case: if ne is neither 1 nor 2, otesto is no longer a fresh local and keeps whatever it held before. I want to check that only those two values reach this branch. I also want to confirm how the outer otesto is typed, so the string arrays still fit. A test should run both ne values and check that the five questions match the chosen variant, including "difference between 7 and 5" versus "8 and 3".